The display name for a detected 1C configuration throws a NullReferenceException when no configuration info is available, for example when metadata could not be read. A missing configuration should not crash the compatibility report. For UT11, KA2 and ERP2 it should still give the edition name, and for other editions it should give a trimmed, possibly empty, string.

DisplayName in OneCCompatibilityReport reads configuration.Version to build the release line. It reads configuration.Synonym and configuration.Name in the fallback branch. Version is already guarded with ?? "", but the configuration object itself is dereferenced directly. So if a caller passes null, the method throws before the edition switch runs, even for editions whose label needs nothing but the version. I probably can't rule out null from every caller, so the method itself should handle it.

The smallest fix is to use null-conditional access everywhere configuration is read, and keep the existing fallback logic. An early return would mean duplicating the edition labels. With a null configuration, the split yields a single empty element, so releaseLine is empty and Trim leaves "1С: Управление торговлей". In the default branch, interpolating nulls gives " ", which trims to an empty string. Tests should pin down null input for UT11 and for an unknown edition, and check that a normal "11.5.x" version still gives "11.5".